The sale-deed deposit formality has no way to record that no CSI is due, which is the "Néant" box of the CSI amount. The screen needs that choice, and other parts should be able to react when it changes. It must not alter the XML written for the deposit.

Today FormaliteActeDeVente carries the deed's date, the parties (a DisposantBeneficiaireType) and an ActionCHType, but nothing about the CSI amount being "Néant". The class doesn't raise change notifications, so a bound form has no way to learn that a flag flipped. I'll add a boolean CsiNeant. It gets [XmlIgnore] because it is UI state and not part of the Formalite_Acte_Vente_Type flow, so the serialized document stays as it is.

To let bindings follow the flag, the class will implement INotifyPropertyChanged. The setter raises PropertyChanged only when the value actually changes, which avoids redundant refreshes. I'm not using the dirty-tracking NotifyPropertyChanged/Set pattern from the other models. This class has no IsDirty, and adding one is out of scope here.

The class is [Serializable], so the event will probably need [field: NonSerialized], as ReferenceRadiationBase has, if binary serialization is used. That still needs a look.

A test should pin three things. Setting CsiNeant to true fires PropertyChanged once with the name "CsiNeant". Setting it to the same value again fires nothing. XML serialization emits no element for the flag.